The GoGame constructor has no doc comment. The InviteAccepted handler is described only with a plain line comment, so neither member shows up in IntelliSense or generated API docs. Both should carry proper XML documentation, in line with fields like currentState that already have it.

Right now GoGame creates a GraphicsDeviceManager in its constructor and does the rest of its setup there. Judging by the summary I'm about to write, that means a 1280x720 device, the content root, gamer services and a subscription to accepted invites. The constructor has no summary. InviteAccepted has a single-line comment saying a gamer accepted an invite and it should be confirmed before leaving whatever is running. The code works, but tooling ignores ordinary comments, so that note never reaches the docs.

I'll add a summary block to the constructor describing what it sets up. For the handler, I'll turn the existing sentence into a summary block and leave its wording unchanged. That matches the triple-slash style already used on currentState. No behaviour changes, so there is nothing to test. The only checks are that the build still passes and that, if documentation warnings are on, no new malformed-XML warnings appear.